Several error-reporting and reference-building calls in the generation business objects carry redundant explicit casts, such as casting a name to object before formatting or casting report sections to ReportSection. They clutter the code. The wanted result is the same behaviour and messages, with the noise gone.

In the duplicate-name check, the code reports MSGDESIGNROWNAMEDUPLICATE or MSGDESIGNCOLUMNNAMEDUPLICATE, depending on DesignType, through string.Format with row.Name cast to object. string.Format already takes its argument as object, so the cast does nothing. The same pattern appears elsewhere: MSGDATASETFIELDNOTEXIST is formatted with field cast to object, and BuildReference receives ReportSectionRows and ReportSectionColumns cast to ReportSection. Those properties probably already return a ReportSection subtype, so the upcast adds nothing.

I drop the casts rather than rewrite the calls with interpolation, because that keeps the translation-driven format strings intact. One edge case needs a look: an overload where a cast picks the target. If row.Name were a string[], removing the cast would route it to the params overload. I expect it is a plain string, so nothing changes. For BuildReference, I need to confirm there is no other overload that now binds more closely. A test can pin down that the duplicate-row and duplicate-column messages still include the name and set the right LocationType.